When a task-list step waits for a device event with a timeout, and the event never arrives, the timeout never fires. The step stays pending forever instead of failing, so a procedure can hang on a device that does not answer.

A wait with a timeout should end through its timeout handler once the time passes, and the step should show Error. When one of several alternative waits is satisfied by an event, the others must not fire their timeouts later on a step that is already finished. A test should cover a step waiting for an event that never comes.

In the task-list code, registering a device-event mapping with a timeout creates a System.Windows.Forms.Timer, sets its Interval to the timeout and hooks timeoutTimer_Tick. Nothing ever starts that timer, so Tick never fires. A step that calls WaitForDeviceEvent with a timeout and an on-timeout callback therefore never reaches that callback when the device stays silent. The step is left neither OK nor Error, and the procedure has no way to move on.

The direct fix is to start the timer right after it is configured, in the same place it is created. I want to keep the Windows Forms timer and not switch to a thread-pool timer. Its Tick runs on the UI thread, so the timeout handler can call FinalizeProcedureStep and touch the step view the same way the event handler does. Starting it at creation also keeps the lifetime simple: the mapping owns its timer from registration until it is stopped.

Once timers really run, a second problem appears. When an event matches, the dispatch code clears pendingDeviceEventHandlers and raises the matching mapping's event. The comment there says handlers registered together, for example through the array overload, are alternatives and only one of them fires. Clearing the list drops the other mappings, but their timers would keep ticking and later call their timeout callbacks. That would finalize an already finished step a second time, probably as a failure. So before clearing, every pending mapping must have its timer stopped. That includes the matching one, so its own timeout cannot fire after the event. StopTimer is private on the mapping today, so it has to become public for the dispatcher to call it. It already copes with a null timer, which covers mappings registered without a timeout.

I still need to check what timeoutTimer_Tick does after it fires. It should stop its own timer and remove the mapping from the pending list, so that a late event does not also run the success path. I also need to check what the else branch does when no timeout is given, so that starting the timer only applies when one was actually configured.

For the test, I add a small tool to the sample plug-in. It maps module type "1311" to a TaskListUI subclass with a single step. That step calls WaitForDeviceEvent for event 9999 with a 500 ms timeout. On success it finalizes the step as OK, and on timeout it finalizes the step as failed. The pump presumably never raises that event. The test builds the plug-in and writes a Tools.xml for that tool with the pump as module and CustomUI as the UI. It starts the application, selects the tool node and waits until the status box has its module. Then it clicks startButton, reads procedureSteps through reflection, and waits until steps[0].State is ProcedureView.ViewState.Error within a bound of 10.

Without the timer start, that wait runs out and the test fails, which pins down the main bug. Stopping the alternatives' timers is harder to show in this setup, since it needs an event that actually arrives. The existing test that waits for a real event and expects OK should still pass, and it will also catch a stray timeout that overwrites OK with Error.